The BAL classes that read records through the shared object reader refer to it by the fully qualified name Core.Bals.Objects. That name may not resolve the same way once the project's namespace layout changes. I want every reader to refer to it consistently so the reads keep compiling and working.

GetCriteriaFilterAssignments builds a Core.Bals.Objects with the connection string and current user ID. It then calls GetObjectRecords with the record type "CriteriaFilterAssignment", passing the caller's select, where, params, order and row range unchanged. The same fully qualified form appears in CriteriaOperators, Cores, CriteriaFilterGroups, UserTypes, AgentTypes, AggregateFunctions, GroupMembers, ReportViewChartFieldAssignments and Groups. Leading with "Core." ties each reference to a root namespace called Core. This probably also collides with names such as the Cores class or a record type called "Core" inside the same project.

I plan to shorten the reference to Bals.Objects, so it resolves relative to the containing namespace. I will do this in every affected class at once, including the insert and update paths in Groups, rather than only here. I won't add an import or alias, because the shorter qualifier already matches how sibling code refers to Libraries.ReturnItem. Nothing about the call changes: the record type and the two trailing empty strings stay as they are. A build, plus one read per class returning the same rows as before, confirms the change.